The MQTT client in external connectivity no longer builds against the current shared connectivity types. The service status type now lives directly in the external connectivity namespace instead of its abstractions sub-namespace. The streaming data format member the client uses as its default has been renamed. The constructors for send functions and received signals take renamed parameters. The list helper the client used to dispose and clear its data sources is no longer available. The client needs to compile again and keep its current behaviour: the same default payload, the same functions switched on, and clean teardown of data sources.

MqttClient currently aliases ValueChangedEventArgs over the status type in the Abstractions namespace. It starts with streamingDataFormat set to MqttStreamingDataFormat.Raw. It builds Temperature, Load, SurfaceFinish and Vibration with an enabledByDefault: true argument, and creates received signals with a subId: named argument. When it sets up send streaming it calls dataSources.DisposeAndClear(), which probably comes from one of the two ValueUtils namespaces it imports. Each of these now points at something that has moved or been renamed in the shared code. The file is stale against its dependencies rather than wrong in its own logic.

Most of this is mechanical. I point the alias at the ExternalServiceStatus type in its new namespace. I swap the named arguments to the new names: isSupported for the function constructors, and id for the received-signal constructors, both where signals come from configured signal definitions and where they are created on demand from a signal name. I keep the value true for all four functions, since the client handles all of them as before. I also rename Raw to NumberOnly in both places it appears: the field initializer and the comparison in the payload encoder. The two must change together, because a mismatch would quietly send the default traffic down the non-plain-number path.

For the dispose-and-clear helper I could add a ValueUtils reference back, or write a small extension of my own. I'd rather write the loop inline: dispose each entry in dataSources, then clear the list. The block right after it already disposes signalDataSources.Values the same way, so the two stay consistent. This also lets me drop both ValueUtils usings, assuming nothing else in the file still relies on them. The compiler will tell me if something does.

On edge cases, the order matters. Every data source is disposed before the list is cleared, so a later setup never leaves an earlier subscription alive. The inline loop keeps the same order as the old helper. I also want the encoder's default branch to keep returning UTF-8 bytes of value.Value formatted with the invariant culture, so subscribers keep getting exactly the same payload. One thing probably needs a look: whether configuration stores the streaming format by member name. If a saved setting says "Raw", it may no longer bind to the renamed member. That affects the config or serializer side more than this file, but I want to check it before anyone relies on a persisted value.

Outside this file, the rest of the solution is being brought into line with the same shared changes: stale usings are dropped in other files, and the Jalvono and SilentTools backends gain explicit constructors. I don't need to touch any of that here. I only need to be sure that nothing else in this client still uses the old status namespace or the old parameter names.

A test should confirm that a freshly built client encodes a LongIndexedValue<double> as just the invariant-culture number in UTF-8. That guards the renamed default and the comparison against drifting apart. A second test should run send-streaming setup twice and check that the data sources from the first pass are disposed and that dataSources holds only the new set afterwards. A third, lighter check is that all four functions still come out supported, using the mocked enabledFunctions configuration.